The Bite test helper is meant to let Zombie1 bite the player. Today it steps the player backward whenever the zombie is within 2.5 units. That keeps moving the player out of biting range, so the helper can be flaky. The player should simply approach the zombie and then stand still until the bite lands, so tests that depend on taking damage behave reliably.

Right now Bite loops up to 60 times while Estats.life is unchanged. Each pass turns the player toward Zombie1 and measures the horizontal distance between the two. If that distance is over 2.5 it pushes forward with "axis 0 1 0.1". Otherwise it pushes backward with "axis 0 -1 0.1". Then it waits 0.2. The comment says the back step exists because the engine would keep the zombie outside the player. In practice, though, stepping away whenever the zombie is close pulls the player back out of reach just as the zombie should bite, and the loop can oscillate without ever losing life.

I'll keep the approach branch as it is and replace the back step with a short "wait 0.1". The player then stays put once in range and the zombie can close in and attack. The 60-iteration cap still bounds the loop if no bite happens. The comment needs rewording to match.

The tests that call Bite should still see life drop. Probably nothing else needs to change.